Ads should stay off during a player's very first launch, while they are starting a brand-new game, and come back on every later launch that finds an existing save. Today a regression test does not pin this down, so breaking it would go unnoticed.

The first-start case matters for two reasons. Showing ads before the player has even named a game is a poor first impression. And the flag kairo.common.cfg.Config.ADMOB_ENABLE is a static, so a slip in when it is cleared could leave ads off for good, or never turn them off at all. The existing save-and-continue test fits well. It creates a new game through h.ToNewGame, plays, saves, then boots a second Harness on the same saveDir and continues via 继续游戏. I will assert the flag is false right after ToNewGame, before the first tap.

The static outlives the first Harness inside one test process. A real new process would begin with the flag at its default. So before the second Harness I set ADMOB_ENABLE back to true to stand in for a fresh start. After BootToTitle I assert it is still true, which proves that booting with an existing save does not clear it. The rule should probably key off whether a save exists rather than any one-time counter. I still need to check where the flag gets cleared, and make sure other tests don't rely on its leftover value.